The general utility helpers and the log file writer are full of redundant casts and throwaway assignments. Examples are a local string that starts empty and is then concatenated onto, `(int)` around expressions that are already `int`, `(float)` on operands that are promoted anyway, `(ulong)` on loop bounds, and a `StreamWriter` set to `null` and then assigned on the next line. The noise makes simple arithmetic hard to read and sets off redundant-cast warnings. I want these spots simplified with exactly the same results: same file names, same dates, same formatted times, same bit strings.

This is a readability cleanup, so the one hard rule is that every value comes out the same. `Making_Log_File_Name` declares `FileName` as an empty string, reassigns it to empty plus the concatenation, and returns it. Returning the concatenation of `ModelName`, `SN_View`, the `DateTime_to_FileName_Type_C` of `S_TIME`, and ".txt" directly gives the same string. In the log writer, `Log_File_Write` sets `RStream` to `null` and then assigns a new `StreamWriter` on the next line. Folding that into one declaration changes nothing, and the writer is still built before the `try` just as it is now.

The casts need more care, because each one is only redundant if the implicit conversion gives the same value. In `DateTime_Convert_from_CLOCK`, the `__CLOCK` fields are probably byte-sized. Byte widens to int implicitly, so `inCLOCK.Year + 2000` is already an int addition that cannot overflow, and the other fields go straight into the `DateTime` constructor. If any field turns out to be a type that does not widen implicitly, the compiler will refuse it, so I can't get a silent mismatch there. In the two seconds-to-time-string formatters, `rawSec` is an `int`, so `rawSec / 60` and `rawSec / 60 / 60` are already truncating integer divisions. The `(int)` around them does nothing, and the `% 60` and `% 24` still apply to the same values.

In `DateTime_Convert_to_Float`, each `(float)inDT.X` is multiplied by a float constant or added to a float result. C# promotes the int operand to float before that operation either way, so dropping the explicit casts leaves the same operations in the same order. The rounding comes out identical. The `inDT.Second` term at the end is added to an expression that is already float, so it gets promoted at the same point.

The bit helpers loop with `i` declared as `ulong` and compare against `(ulong)64` or `(ulong)40`. A non-negative int constant converts implicitly to `ulong`, so `i < 64` and `i < 40` keep the same bounds and the same iteration counts. The one spot I have to check before touching it is `Va1 = (byte)((inByte >> ((Bit - 1) - i)) & 0x1)`. A shift expression is typed `int` here, so the `(byte)` cast is only removable if `Va1` is declared as `int` or wider. I need to confirm that declaration first, because if `Va1` is a byte, the cast is required. The masked value is only 0 or 1, so with a wide enough `Va1` the sum in `val` does not change.

I'm not touching the other conversions. Casts that really narrow or truncate, like `(int)(System.Math.Floor(inVal))` and `(int)(FrSec * 100)`, change the type or value and must stay. I'm also not reworking the string building in the bit-to-string helpers or the `DateTime_Convert_to_Float` formula itself. Those would be behavior questions, not cleanup.

A test should lock in current outputs before and after. It should cover a file name from a known `__LogData`, and a `__CLOCK` with a two-digit year converting to the expected `DateTime`. It should check the time formatters at values crossing minute, hour and day boundaries, such as just under and just over 86400, with a fractional part. It should check that `DateTime_Convert_to_Float` returns a bit-identical float for a fixed date, and that the bit helpers produce the same strings for inputs with the high and low bits set.